The timed info popup from ShowInfo is built inline as a bare Window holding a plain TextBlock. It looks nothing like the app's other dialogs. It should use the application's standard information window, keeping the caption, message, auto-close timer and on-top centered placement.

Right now ShowInfo clears the busy indicator and builds an ad-hoc Window in code. It has a fixed width of 420, sizes itself to content height, and its content is a wrapping TextBlock with a margin. A DispatcherTimer closes it after the given number of seconds, and Closed stops the timer. The result works, but its styling doesn't match the rest of the UI. The project already has View.InformationWindow, which takes a message through InfoMsg. I'd rather reuse that than keep styling a raw Window by hand, so the width and wrapping choices live in one place.

I'll keep Title, Topmost, ShowInTaskbar=false and CenterScreen startup as they are. The timer and Closed wiring stay unchanged, since InformationWindow is still a Window. I should check that InformationWindow sizes sensibly for long text and that InfoMsg actually updates its display. Other callers of Utils.ShowInfo probably need a look too, because the version-info path now opens its own dialog. A test should pin down that the window closes after the interval and that closing it early stops the timer.